The boolean `hasNoSdCard` in the Android folder-path lookup is true when the path does contain "sdcard", so its name says the opposite of what it holds. The same confusion appears where a folder path is stored in a variable called `filePath`. Readers misread the fallback condition. Names should match their meaning, with behaviour unchanged.

The folder-path method builds a path from `ExternalStorageDirectory.AbsolutePath` plus `BASE_FOLDER`. It then sets `hasNoSdCard` to `path.Contains(SDCARD_STORAGE)`, so the flag is true exactly when the path is on the SD card. The condition `!sdCardMounted && hasNoSdCard` reads as "no SD card and no SD card", while it really means "storage unmounted and path points at sdcard". In that case the method returns the Personal folder. I will rename the flag to `pathIsOnSdCard` and leave the logic alone. Negating the `Contains` check to fit the old name would change when the fallback happens, so that is not an option.

In `GetFilePath`, the value from `GetFolderPath()` is a directory, so `folderPath` is the accurate name. It is later combined with the corrected file name. Both renames are local variables, so no callers need updating. No test should change, and existing tests of the fallback should still pass.